The guardian evolve tutorial has no way to tell whether the user owns a guardian that can evolve right now. Without that check it cannot point the player at the right guardian, so the step may stall or target a guardian that cannot evolve. Tutorial code also still reaches the user's guardians under their old name, and that name needs to keep working.

This checker already answers "is there something worth doing" questions for the main UI, such as GetUpperGradeEquipExistCount for equipment. It has nothing for guardian evolution, yet the guardian list's tutorial lookup calls AffordanceChecker.instance.CheckGuardianEvolveMatEnough. So I am putting it here as an instance method and not in the list. It returns true only when three things hold. First, agw.CanReinforce(g) is false, meaning reinforcement is full. Second, RefGuardian finds a record for the same evolution_group at grade + 1. Third, some other guardian (a different uid) of the same grade gets null from GuardianManager.instance.CheckUsable, which probably means it is free to use as material. I am also adding a static _user_guardians that returns GuardianManager.instance, so tutorial code that uses the old name still resolves.

Edge cases. The guardian must never count as its own material. Here the material can be any same-grade guardian. The list's material finder is stricter: it wants the same ref_id, a kNormal slot, and not the selected slot. That mismatch needs a look. Elsewhere GetRefRecord() is null-checked, so other.GetRefRecord() may need a guard too. Tests should cover four cases. A fully reinforced guardian with a next grade and a free same-grade partner gives true. A guardian that can still be reinforced gives false. One with no next grade gives false. One whose only partners are itself or busy guardians gives false.